In the position-assignment code, two places read a last-assigned item's TradeID into a local, check it has a value, then read the same property again into the same local before loading the trade. The second read is redundant noise and should go, with behaviour unchanged.

Right now both methods copy lastAssigned.TradeID (or lastAssignedCloseTrade.TradeID) into a Nullable<long> tradeID. Inside the HasValue branch they assign that same property back to tradeID and only then call _tradeDatabaseService.Load(tradeID.Value). The reassignment only makes the reader wonder whether the value could have changed between the check and the load. Nothing in the lines shown touches the property in between, so dropping the repeat is a pure cleanup. I am keeping the local rather than calling the property inline, because it is checked once and then dereferenced, which keeps the null check and the Load call tied to the same value.

One edge case still needs a look. If TradeID were a computed property with side effects or a changing result, the second read could matter. I should check that it is a plain auto-property on both types. Nothing else in the file has to change. The existing tests around trade loading should still pass: a null TradeID leaves tradeExt unloaded, and a set TradeID loads that exact id.